When I configure a SensorCartesian with a With* call and then read its rotation before running any conversion, the result is wrong. GetRotationSensorToMapping, the quaternion and rotation-angle getters, and BuildSensorToMappingRigidTransform all return stale values, or identity and zero, instead of the rotation I just set. For example, a sensor turned 90 degrees about Z on a level body does not come back turned. These reads should always reflect the current configuration, whether or not a conversion has run, so callers can query orientation directly without a dummy conversion first.

SensorCartesian caches its derived state: Rsm, Rms, and the vector field behind SensorOriginLocalLevel. Every With* call clears isInitialized, and the conversion paths rebuild the cache when they find it cleared. The rotation getters never check the flag. GetRotationSensorToMapping, GetMappingToSensorQuaternion, GetSensorToMappingQuaternion and the two rotation-angle methods simply return or convert Rsm/Rms. BuildSensorToMappingRigidTransform even documents that it skips Init, and that the lever-arm translation is zero until Init has run. So reading orientation right after configuration returns identity or a previous setup.

My fix is to give each of these public readers the same guard the conversions use: if isInitialized is false, call Init before touching the cached fields. I considered calling Init eagerly inside every With* method, but that recomputes the cache on each call of a chain. It also drops the lazy pattern the class is built around, so I am keeping Init deferred. Because the guard runs only when the flag is cleared, repeated reads stay cheap. I also rewrite the class summary and the BuildSensorToMappingRigidTransform doc and comment, since they currently describe the stale behaviour. The angle getters branch on BodyCartesian.RotationSequence after computing the quaternion, and that logic needs no change.

The test should hit exactly the failing path. It builds a LocalCartesian with a trivial geographic converter, puts a level BodyCartesian at 0,0, and applies WithSensorToBodyRotation of 90 degrees about Z. It then reads GetRotationSensorToMapping with no prior conversion and compares it element-wise against Rotation.R3 of 90 degrees, to a tight tolerance. Whether Rsm must equal R3 exactly or its transpose depends on the convention Init uses, so I will check that when writing the expectation.